The customer card no longer builds against the current libraries. The customer-type enum now uses different member names, and the bare `ImageHelper` name no longer points reliably at the intended WPF helper. Separately, when a customer has no avatar file on disk, the fallback picture is read from a plain path, which may not exist at runtime. The card should build, show the right name for each customer type, and always show an avatar.

This card does three things. It sets `imgAvater` from `mCustomer.file_path` if that file exists, and otherwise from `_defaultFile`. It builds `lcName.Text` by switching on `mCustomer.ctype`: the couple's names joined with "和" for a wedding, "宝贝" plus the baby's name for a baby, and the plain name for the third type. It also converts the GDI image from `CreateQRcode` into an ImageSource. Every conversion goes through an unqualified `ImageHelper`, and the switch uses the old Chinese-named enum members. The enum members are now WEDDING, BABY and ART, so the old cases no longer compile. Unqualified `ImageHelper` is probably ambiguous or resolves to the wrong helper. `UcCustomerSingle` already writes `PelraVio.WPFControls._Lib.Helper.ImageHelper` in full, so I will do the same here rather than juggle using directives.

For the fallback avatar, reading `_defaultFile` as a disk path fails whenever the working directory or deployment doesn't contain that file. I will load it as a pack resource of the PelraVio.APPBuilder assembly, which assumes `_defaultFile` begins with a slash and is marked as a Resource. Both of those still need a check. The wedding/baby/art-to-text mapping itself stays the same. Tests should cover each customer type's displayed name, the default-avatar path when `file_path` is missing, and that the QR code still renders.